When a shown ad's background refetch fails while the ad is still on screen, the game resumes early, and then resumes a second time when the ad closes. The game should resume exactly once, when the ad hides, for both video and interstitial ads.

Right now the TGHeyZap listeners for video and interstitial call PelroVex.ResumeGame() on "fetch_failed", in addition to clearing _isReadyVideo or _isReadyInterstitial. Each shown ad probably starts a refetch. If that refetch fails during playback, the game unpauses under the ad, and the ad's own hide or end path then resumes it again. The comment on the video branch says this resume exists so a pause is not left behind when no ad arrives. But a failed fetch is not tied to a pending show, and the end of the shown ad already resumes the game. So I'll make fetch_failed only clear readiness, in both listeners. I still need to check that no show path pauses first and then depends on a fetch to resume.

The existing test loop can be extended. With Heyzap.HeyzapAds.noFill set, I'll show a Video and an Interstitial, capturing output with ScaleLog. For each format the test should assert three things: the fetch_failed line for that format appears, "ResumeGame" occurs exactly once, and the single resume comes right after InterstitialFinished().